Two small host-side robustness problems need fixing. Asking a contact for a binary field it doesn't have throws KeyNotFoundException instead of returning null. Disposing the host logger a second time fails instead of doing nothing. Add-in callers should be able to probe fields and clean up without guarding against exceptions.

Right now GetBinaryFieldValue indexes _binaryfields directly, so an unknown key throws KeyNotFoundException. That is inconsistent with GetFieldValue, which the existing test shows returns "" for "NoSuchField". For a binary field, null is the natural "nothing there" answer. I'll guard the lookup with ContainsKey and return null when the key is missing. The existing test currently asserts the throw, so it should assert null instead.

ECtiClientLogger.Dispose calls Marshal.FinalReleaseComObject on _logPtr and then sets it to null. A second Dispose therefore passes null back in, which probably throws. The fix is to skip the release when _logPtr is already null. That also covers the case where GetActiveObject never handed back an object. While I'm in the constructor, I'll wrap the XmlReader over the config resource in a using block so the stream is closed. A test that constructs the logger and disposes it twice pins this behaviour down.